When the player accepts the bet-change warning, the game changes the bet but keeps the saved progress the warning said would be lost. Accepting the warning should also drop that saved progress, so what the player agreed to is what actually happens.

Today HandleWarningDecision returns early unless the answer is yes. On yes, it reads the change value and change type from pSlotChangeBetWarningInterface and applies the change. The warning exists to tell the player their progress will go, yet nothing here ever drops it. ResetSavedData is the virtual hook for dropping a game's saved progress. The base keeps none, so games that hold progress probably override it. I will call ResetSavedData after the early return, so only a yes reaches it, and before the bet change is applied. That order means the new bet never starts with stale progress. Doing it here, rather than in each kind of change, covers every change type at once.

The doc comments on both methods need updating so that ResetSavedData is described as running when the warning is accepted. A test should pin down three things: a yes drops the saved progress and changes the bet, a no leaves both untouched, and the popup's tap handling actually delivers the decision.